Steel arcs whose angle range crosses 0° are drawn wrong. For example, an arc from 315° to 45° should sweep 90°, but it comes out as the long way round. The drawing code also leaves GDI graphics, font and pen objects undisposed on every render. Arcs should sweep counter-clockwise in y-up terms from start to end, and rendering should release its resources.

Today DrawSteel mirrors the end angle, taking 360 − dAngle2 as the start for DrawArc, and uses Math.Abs(dAngle2 − dAngle1) as the sweep. That works only when the end angle is numerically above the start. For 315° to 45° the absolute difference is 270°, so the arc draws the complementary 270° instead of the intended 90°. The direction is always start toward end, so the sweep should be (dAngle2 − dAngle1 + 360) % 360, which gives 90° in that case and leaves the existing 0°→90° example unchanged. One edge case is equal start and end angles: this yields 0, which is the same as the old behaviour. I'll extend the comment with the wrap-around example.

The same formula has to go into the other file's EllipseArc call so the two renderers agree. Its step count should truncate rather than round with ties-to-even. After each DrawSteel call I'll dispose gdiGraphics, and in DrawSteel I'll dispose ft and pen at the end. A test should pin the sweep for 0→90, 315→45 and equal angles.